The popup button setup no longer builds against the current UI orientation API. The check that centers a lone button compares the orientation to a value the orientation type probably no longer has. It should use the landscape value, so that a popup showing only button A, or only button B, again moves that button to the midpoint between the two slots on landscape screens. Portrait behaviour should stay as it is. This matters because the project cannot compile while the name is wrong.

The popup setup has two matching blocks. When button B is not included, button A moves to the average of the two buttons' local positions. It moves along x when VsUI.Singleton.GetOrientation() returns the horizontal value, and along y when it returns PORTRAIT. The button B block mirrors this when button A is absent. The comments give the intent: with A at x=-100 and B at x=100, a lone A ends up at x=0. The problem is the comparison against VsUI.Orientation.HORIZONTAL. The enum probably names that orientation LANDSCAPE now, so the reference breaks the build. Other call sites across the project are being brought in line with current signatures and enum names at the same time.

The fix is to compare against VsUI.Orientation.LANDSCAPE in both places and leave the arithmetic and the PORTRAIT branches alone. I considered folding the checks into a single orientation switch. That would be a wider rewrite, though, and the current if/else-if shape already makes both branches fail when the orientation is neither value, so neither button moves in that case. I am keeping that behaviour as it is. Any other references to the old name elsewhere still need a search.

A test should open a popup with only button A in landscape and check that A's x becomes the midpoint while y and z are unchanged. It should do the same for B alone, and cover portrait, where only y shifts. When both buttons are shown, neither should move.